The gamma page of the absolute MSU overview is out of step with the shared command library. Its scan list and its export code still use old command identifiers and address/command modifiers (XYZ, WRITE) that the other absolute panels, such as black and HDR, no longer use. Those panels already build their export commands as broadcast, absolute-value writes. The gamma panel should scan and export with the same vocabulary, so that it builds against the current library and its stored gamma settings are written back the same way as every other panel's.

Right now the gamma panel declares m_scan_commands with six identifiers: ABSLT_GRAD_ON_GET, ABSLT_GAMMA_ON_GET, ABSLT_GAMMA_STEP_GET, ABSLT_GAMMA_MST_GET, ABSLT_GAMMA_R_GET and ABSLT_GAMMA_G_GET. The export routine walks the cached values in app.Cna.CnaValueArray[cam_no] for GammaOn, GammaStep, GammaMaster, GammaR, GammaG and GammaB. For each value whose m_valid is true it calls the matching Send...Com method with AddressModifier.XYZ and CommandModifier.WRITE, the value, the current com buffer and true. The meaning of XYZ and WRITE is unclear, and nothing else in the project uses them.

The sibling panels are moving to one naming scheme. The black panel now scans CMDID_ABS_BLACKMASTER through CMDID_ABS_BLACKB and writes with ADR_SEL_BROADCAST plus CM_ABS. The HDR panel replaces AM_MSU/CM_RAM with the same pair. The relative overview replaces CM_SETDATA, CM_RELDATA and CM_INITIALIZE with CM_ABS, CM_REL and CM_CLEAR. The gamma panel is the one still on the old names. So it either stops compiling against the updated enums, or it sends something the camera side does not expect for an absolute restore.

The fix is to use the library's current names and leave the control flow alone. Every export call gets AddressModifier.ADR_SEL_BROADCAST and CommandModifier.CM_ABS, because the export restores stored absolute levels, exactly as the black and HDR exports do. CM_REL would be wrong, since the stored numbers are levels and not deltas. CM_CLEAR would be wrong because it resets to data 0. Changing the send methods' signatures is not this panel's job either. The scan list becomes CMDID_GAMMASTEP, CMDID_GAMMAMASTER, CMDID_ABS_GAMMAR and CMDID_ABS_GAMMAG, one entry per old step, master, R and G get command. The two on/off identifiers have no direct counterpart in that list, so the list shrinks to four entries.

That shrinkage is worth a look before I finish. GammaOn and GammaB are still exported when valid, yet neither the old list nor the new one includes a B scan entry, and the on/off state is no longer scanned. Whatever fills m_valid for those values is probably somewhere else, or they may simply stay invalid. I also need to check that the four new identifiers exist in CommandId with those exact spellings, and that any code indexing into ScanCommands by position does not assume six entries.

The retry loop stays as it is. A false return with com[0] > 0 calls AddComsAndNewCom(coms, ref com), which stores the full buffer, starts a new one and retries the same value. A false return while com[0] is still zero ends the loop without writing that value, and the existing comment already says so. Only the modifier arguments change inside each condition, so how buffers are split and filled should be unaffected.

A test should pin down that an export with all six gamma values marked valid produces commands for each, carrying the broadcast address and the absolute command modifier. It should also check that ScanCommands returns exactly the four new identifiers in step, master, R, G order. A third check should force a small buffer, so the store-and-retry path runs and no value is lost or duplicated across the buffer boundary.